On the test/position screen, ticking the "calculate CPR" option and typing a latitude and longitude does nothing. Both change handlers are empty, so the even and odd CPR boxes never fill in. Users want the airborne even/odd CPR encodings of the typed position to appear as they type. Text that is not a valid number should leave the boxes untouched.

Both handlers are there today, and each already checks CalcCPR.Checked, but the if-body is empty in both. I'll add one private helper that both handlers call, so the logic lives in one place. The helper parses InputLat and InputLon with NumberStyles.Float and CultureInfo.InvariantCulture. That way a decimal point means the same thing on every machine and the result doesn't depend on locale. If either parse fails, which includes partial input such as "-" or an empty box, it does nothing. Mid-typing states then leave the boxes as they were, with no exception and no clearing. On success it calls BaseTable.CprEncode(lat, lon, false) to get the airborne encoding. It writes latEven, lonEven, latOdd and lonOdd as five-digit hex through SetTextTS, so the writes stay thread-safe like the rest of the form.

I still need to check that CprEncode's third argument really means surface versus airborne, and how it treats out-of-range latitudes. A test should set CalcCPR, type a known position and pin all four hex strings. It should also confirm that non-numeric input leaves earlier values in place.